The special-scene manager no longer builds because it still reads shared game state through old names: the game mode, the current dungeon floor, the debug message text on DMSystem, and the zone monster list used on witch floors. Other parts of the game now use the current names on GameData and DMSystem. This file needs to match them so the project compiles again. Special-scene selection, the debug notes and witch-floor monster setup should behave exactly as they do today.

Right now the manager picks a distribution entry for the current floor. In normal mode it always uses `SpecialSceneDistributionAttribute.GetByFloor` with `GameData.GetCurDungeonFloor()`. Outside normal mode it does the same only when that floor is at most 20. When a scene is chosen it appends a line to `DMSystem.DEBUG`, and `GenerateWitch` clears `GameData.zoneMonList` and adds a single clone made by `MonsterDatabase.CreateMonsterAttrClone(50)`. Other code has already moved to `GameData.mode`, `GameData.curLvlPoint` and `GameData.monsterList`, for example `ElementsFactory` and `DMSystem`. The old spellings here are probably gone, so this file fails to build.

I am only renaming, with no compatibility aliases, because a shim would keep two names alive for the same state. The mode check, the floor read, the message appends and the witch list become `GameData.mode`, `GameData.curLvlPoint`, `DMSystem.msg` and `GameData.monsterCloneMap`. The comparison against 20, the value 50 and the null check on the clone all stay exactly as they are.

One point still needs a look. `ElementsFactory` maps `GetLevel()` onto `curLvlPoint` as well, so both older accessors now point to one field. I need to confirm that `curLvlPoint` counts floors the same way `GetCurDungeonFloor()` did, otherwise the `<= 20` cutoff and the table lookups shift by one. I also still need to check that `DMSystem.msg` exists as a string and that `monsterCloneMap` is keyed by clone id. A test should cover several cases:
- In normal mode, the table entry for the floor is chosen.
- In another mode, the same lookup happens at floor 20 but not at floor 21.
- A witch floor leaves exactly one clone, or none when the clone comes back null.
- The special-scene text is appended to the debug message.